The invoice edit form treats "Brouillon" as the working state of an invoice. Every invoice it duplicates, copies or turns into a credit note starts as Brouillon, and only a Brouillon invoice can be edited. That is out of step with the rest of the application, which uses the pending status "EnAttente" for an invoice that is still being worked on. The form should use EnAttente both as the starting status of those new invoices and as the one status that keeps the form editable.

Separately, creating a new third party from the invoice form should create it as a customer, not as a generic tier.

When FactureEditViewModel loads data from another document, it prepares a fresh invoice in three places. The first path keeps the SourceSaleDocumentId. The second is a plain copy: it clears the number, sets today's date and a 30-day due date. The third builds DocumentType 3, which is probably the credit note; it sets both dates to today and resets MontantDejaPaye. All three set Statut to StatutFacture.Brouillon and null the line ids. The form then sets IsReadOnly to true whenever Statut is not Brouillon, and the comment says anything other than a draft opens read-only.

The editable state the rest of the invoice workflow works with is EnAttente. Leaving Brouillon here would create invoices in a status the lists and filters probably don't expect, and would open real pending invoices read-only. I change the three assignments and the IsReadOnly comparison together. If only one moved, a freshly copied invoice would open locked, or a stale status would stay editable. I keep the single-status test rather than adding an allow-list, because the comment states exactly one editable state. I should check whether any existing invoices are still stored as Brouillon; with this rule they would open read-only.

The new-entity command builds a BEntityToEdit with EbpTypeId set to EntityType.Tier. ContractEditViewModel uses AlteRo.ERP.Shared.Model.Enums.EntityType.Customer, so I align this form on Customer with the same fully qualified name. That keeps it clear of the other EntityType reachable through the static Enums import, whose Client member the quote form used. The System.IO import is probably needed by attachment or file code elsewhere in this file, as in the quote form. I still need to confirm that usage.

Tests should cover four things. Each of the three preparation paths should yield an invoice with Statut EnAttente and IsReadOnly false. An invoice loaded with any other status should open read-only. The new third-party command should open EntityEditViewModel with a Customer type and the current company id.